Queries can only be given finished SQL text, so every value has to be pasted into the string by hand. Text with an apostrophe breaks the statement, and number or date formatting must be guessed. Callers need to pass values separately and have them bound in order.

Right now `ReadData` and `ExcData` take a single SQL string. Callers like the department list build their SQL as one finished string. `ReadData` makes a fresh `OleDbCommand` on `cn` each time. `ExcData` reuses the existing `cm` and only swaps `CommandText`. I'll add a `ParamArray` of values to both. Existing one-argument calls keep compiling unchanged, and callers like the teacher list can write `where tb_teacher.DepId=?` and pass `SaveDepId`. OLE DB binds `?` by position, not by name, so I add each value with the name "?" in order. The order of values must match the order of placeholders.

Because `ExcData` reuses `cm`, I have to clear its Parameters before adding new ones. Otherwise a plain call after a parameterised call would carry stale bindings. `ReadData` builds a new command, so it starts empty. The transaction reattachment in `ReadData` stays after the binding. A test should check that a value containing an apostrophe round-trips through `ExcData` and `ReadData`. It should also check that a later call with no values isn't affected by an earlier one. Passing `Nothing` as a value probably still needs a look.